The timing dump in this helper stores the total elapsed milliseconds in a variable called `ts`, which hides its unit and sits awkwardly beside `avg` and `avgMs`. Rename it for readability and drop the redundant cast, without changing any of the written values.

Right now the loop converts `m_swTimeList[i].ElapsedTicks` to milliseconds by dividing by `Stopwatch.Frequency` and multiplying by 1000. It keeps the result in `ts`, then divides that by `m_restartCnt[i]` to get `avgMs` when the count is positive, and writes everything as a CSV row. The name `ts` reads like a TimeSpan or a timestamp, not a millisecond total, so `timeMs` fits better and pairs with `avgMs`. The second `(double)` cast on `Stopwatch.Frequency` does nothing, because the numerator is already a double and the long is promoted automatically.

This is purely cosmetic. The arithmetic, the zero-count guard, the format string and the column order all stay the same, so every use of the variable needs updating consistently. A test or a before-and-after output comparison should check that the CSV rows are identical.